Leaderboard entries whose username contains a semicolon come back wrong. The name gets cut at the first ';', and the rest of the name is read as the score. The line then fails to parse or shows corrupted data. Usernames containing ';' should round-trip intact, and the score, date and placing should still read correctly.

ReadScores splits each line on ';' and takes split[0] as the username, split[1] as the score and split[2] as the date. That only works when the username has no ';'. A name like "b;c" shifts every field, so int.Parse gets "c" and throws. The whole result is then unreadable, because a malformed line throws. Escaping or quoting names would mean changing whatever writes the format, and that still needs a look. The date format "yyyy-MM-dd HH:mm:ss" itself contains no ';'. So the last two fields are always unambiguous. I'll take the score and date from the end of the split and rejoin everything before them with ';' as the username.

A line with fewer than three fields should still throw. string.Join with a negative count, or int.Parse on a non-numeric field, does that, so the "malformed line throws" contract probably holds. I'll update the doc comment to say usernames may contain ';'. The server test should submit a name like "b;c" tied with another score. It should assert that the username comes back exactly, and that placings (1, 1, 3) and CalculateNewPlacing still behave.